PDF/A export doesn't yet produce a file that declares PDF/A conformance. When the archiver saves, the XMP packet it attaches to the catalog's /Metadata is not what ends up in the output. A different packet without any pdfaid part or conformance takes its place, so the archive's XMP check always fails and the report never reaches all-passed. The written file should carry the archiver's own pdfaid packet for every level (1b, 2b, 3b). The output must stay structurally valid, so qpdf reports no errors, and the XMP check must pass.

Today the archiver opens the input in Modify mode. It clears metadata, sets /Producer, and calls WriteXmpPackage, which builds a minimal XMP string with the pdfaid part and conformance, wraps it in a stream object, and points the catalog's /Metadata at it. After the document is disposed, PdfProducerNormalizer.Normalize runs on the output file, and then InspectResult checks the file on disk. The existing test says PDFsharp 6.2.4 replaces the catalog's XMP with its own packet on save. That is why the pdfaid packet never reaches disk and the XMP check fails.

I can't stop PDFsharp from doing this at save time, so I'll fix the file after it is written. WriteXmpPackage will return the XMP string it built. After Normalize, a new step reopens the saved file in Import mode, takes the catalog's /Metadata reference, and reads the object's file position and stream length. I'll overwrite the stream bytes in place, not rewrite the whole object. If the byte count stays the same, /Length and every xref offset stay valid, and I avoid serialising a PDF by hand. To keep the length exact, I'll insert spaces just before the `<?xpacket end` marker. Whitespace there is harmless inside the packet.

Edge cases come first. If there is no /Metadata, or the stream has a /Filter, the raw bytes aren't plain XMP and patching them would corrupt the file, so I'll skip it. If our packet in UTF-8 is longer than PDFsharp's stream, padding would be negative and it can't fit in place. In that case I'll leave the file alone and let the XMP check report the failure. Finding the data means searching for "stream" from the object's position. I'll decode the bytes as Latin1 so character indices match byte indices. Then I skip the end-of-line marker, two bytes when it starts with a carriage return and one byte otherwise. The restore has to run after Normalize and before InspectResult, so the checks see the final bytes.

Normalize also rewrites the file, so what I read must come from the file after it runs. That is why I reopen the file instead of remembering the stream's position and length from before the save. The Import open is in a using block so the handle is released before File.WriteAllBytes.

The test must change its expectations. Every check should pass and AllPassed should be true. The /Metadata stream should contain `<pdfaid:part>2</pdfaid:part>` and conformance B, and the XMP detail should read "XMP 已声明 pdfaid:part=2、conformance=B。". The test should also cover 1b and 3b for the right part number. Running qpdf --check must not return exit code 2, which shows the in-place edit kept the structure valid.